When copying a work item fails or throws an exception, the document folder's change watching stays suspended and the wait cursor stays on. The folder view then stops reflecting file changes. Watching must always resume, and the cursor must come back on error paths.

Earlier in this method, the folder change notification on docFolder is probably suspended and the cursor saved in cur before copying, since ResumeWatch and Cursor.Current = cur are what I need to restore. The code then calls copyItem.Execute and only continues into the success branch (the dictation encryption completion handling) when result is ResultCode.Success. If Execute throws, nothing restores the watch or the cursor. I still need to check whether the non-success path resumes the watch anywhere later.

I'll wrap the Execute call in a try/catch that resumes the watch, restores the cursor, and rethrows, so callers still see the original exception. For a non-success result I'll resume the watch right after the call. I use a catch with rethrow instead of a finally because the success path presumably resumes the watch itself after its own follow-up work, and resuming too early would let that work trigger notifications. I still need to confirm that the success path really resumes it. A test should make Execute throw and then return a failure code, and check that watching resumes in both cases and the cursor is restored after the throw.